A coupon record built for the current operator gets the operator's fields the wrong way round: the employee number lands in OptionName and the name lands in OptionCode. It should match how SaveCouponInfo records the operator, so coupon records and reports show who acted consistently.

This method fills a CouponInfo with the coupon code and delete state. It then overwrites the OptionName and OptionCode arguments set earlier with the current operator from RunTimeData.Instance.CurrentOperator. The existing comment says outright that EmployeeNum goes into OptionName and Name goes into OptionCode. That is backwards compared with SaveCouponInfo. So records built here disagree with records saved there, and anything that filters or displays by operator code or name will mismatch. I swap the two sources: Name goes to OptionName and EmployeeNum goes to OptionCode.

I keep the overwrite instead of trusting the passed-in arguments, since callers apparently rely on the current operator being recorded. I update the comment to say the values follow SaveCouponInfo. Rows already saved with swapped values are probably still in the data and may need a separate look. A test should build a coupon under a known operator and check that OptionName equals the operator's Name and OptionCode equals their EmployeeNum.